Two problems in electronic invoicing (AFIP). First, debit notes (Nota de Débito A, B and C) go out without the reference to the invoice they add to. Only credit notes carry that associated voucher, so debit notes are incomplete. Second, when a new access ticket is obtained and there is no credentials row yet in the FactElectronica table, saving it fails instead of storing it. A fresh database or an emptied table should simply get a new row. This applies in both parallel (local) mode and API mode.

The associated-voucher block is built only when CbteTipo is 13, 3 or 8. Those are the C, A and B credit notes. The comment already says debit notes (ND) need the field too, but their types, 12, 2 and 7, are missing from the condition. The fix is to add those three types to the same condition. The block then fills CbteAsoc from the Cuit and the referenced invoice exactly as it does for credit notes. I keep the explicit list rather than switching to a range check, because the type numbers are not contiguous and a range would sweep in other vouchers. A test should issue a Nota de Débito B (type 7) against an existing invoice and expect a non-null result.

ActualizarCredenciales reads the single FactElectronica row with QueryFirstOrDefault or QueryFirstOrDefaultAsync. It then sets Sign, Token and Vencimiento straight on the result. When the table is empty, that result is null and the assignment throws. The method is async void, so the failure is not reported to the caller, and the new ticket is never stored. In each branch I create a new model when the row is null. I then insert that new row and update the existing one as before. Locally that means FuncionesLocal.InsertarDatos versus ActualizarDatos. Through the API it means ApiDB.InsertAsync versus UpdateAsync. One note: local mode stores Vencimiento as a string, while the API model takes the DateTime directly.

The test should empty the table in each mode and call the private static method through reflection. Because it is async void, the test has to wait until the work finishes before checking. It should then confirm that the stored Token matches the ticket.